Requesting a QUASALIX Supervising Office by an ID that does not exist currently fails inside the reference data service instead of answering cleanly. Callers should get a normal response that carries no office when there is no record. That lets them treat "not found" as an ordinary outcome rather than an error.

The handler logs the requested QuasalixSupervisingOfficeId and fetches the record through m_ReferenceDataProvider.GetQuasalixSupervisingOffice. It then builds a new QuasalixSupervisingOfficeDto and calls InjectFrom on that result without checking it. When the provider finds nothing it probably returns null, and InjectFrom on a null source most likely throws. A lookup miss therefore surfaces as a fault instead of an empty answer.

I want to check for null right after the provider call and return a GetQuasalixSupervisingOfficeResponse whose QuasalixSupervisingOffice is null. That keeps the response type the same and lets callers test the property. Throwing a dedicated not-found fault is the alternative, but it would force every caller to handle an exception for what is really an ordinary outcome. Callers that read the property without checking it should still get a look. A test should pin down that an unknown ID gives a response with a null QuasalixSupervisingOffice and no exception, and that a known ID still gets its mapped DTO.